The base-alpha fields in Blast and Flash carry each other's names. Blast's field is named for flashes, and Flash's is named for blasts. That is confusing when reading or tuning either effect. Each class's field should be named after its own class, with behaviour unchanged.

In Blast, the private field _baseAlphaFlash (0.5) drives the fade. On each update, alpha is set to the base minus progress times the base, while radius eases out toward radiusEnd. Flash has the mirror problem: its _flash sprite fades from a field called _baseAlphaBlast. The names look like they were swapped at some point, and anyone adjusting one effect's opacity would probably reach for the wrong class. The fix is a rename only. In Blast I rename _baseAlphaFlash to _baseAlphaBlast and update the one update-time use. Flash gets the reverse rename in its field declaration, the reset, and the update formula.

Both values stay 0.5 and the formulas keep the same shape, so the rendered output should not change. The fields are private, so other code should not refer to them, though a quick search for the old names is still worth doing. A test could pin down that Blast's alpha falls from 0.5 toward 0 as progress goes to 1, and that Flash's alpha is 0.25 at progress 0.5.